Two problems show up in the ReplacementTokens package. The token-replacing middleware reads every response body back as a string, so images, downloads and compressed responses come out corrupted. The admin controller has its allowed roles hard-coded, so a host cannot choose who may manage tokens. Non-text responses should pass through unchanged, and the host's authorization choice should decide access. Tests should cover both.

Today the middleware swaps the response body for a MemoryStream, runs the rest of the pipeline, and then decodes whatever was written with a StreamReader, whatever the content type. A PNG or a gzip body does not survive that round trip through text. The fix is to check the content type and the Content-Encoding header before reading. When the body is compressed, or its type matches none of text/, json, xml or javascript, I restore the original stream, copy the bytes across unchanged and return. When the content type is null, the body still goes down the text path. Rather than list the binary types to skip, I list the text types to rewrite, because the binary types are open-ended.

The controller's [Authorize(Roles = "CmsAdmin,WebAdmins,Administrators")] becomes a named policy that AddReplacementTokens registers. The test host uses the default policy, which admits only Administrators. So in the tests, a fetch of /pixel.png should return exactly 69 bytes starting with the PNG signature. A DeleteAll by Editors or by CmsAdmin should redirect to /Account/AccessDenied, since CmsAdmin was allowed before and no longer is.